The transit list screen fails when its first data load fails. Reading NoData throws because Transitos is still null. Going back a page also leaves the page counter on the earlier page with an empty list if the request fails. A failed load should leave an empty list that can be read safely, and a failed "previous page" should keep the user on the page they were on.

Right now Transitos is declared without an initializer and is only filled once InicializarDatos succeeds. So the NoData getter, which reads Transitos.Count, throws until then. In the previous-page method the list is cleared and PaginaActual is decremented before ObtenerTransitos is awaited. The offset for the request depends on that decrement, so it has to come first. But when request.Success is false, nothing puts the counter back, and the UI shows the earlier page number over an empty list. The same pattern exists in the contract view models and the excluded-parking one, and I'm fixing them the same way.

I'll initialize Transitos to an empty list at declaration so it is never null. I'll keep the decrement where it is, because the offset calculation depends on it, and add an else branch that increments PaginaActual when the request fails. Tests should check two things: NoData returns true on a fresh instance, and after a failed previous-page call PaginaActual is back at its value from before the call.